The log offers only generic levels like Error, so the NF525 sales screen cannot record fiscal audit events such as event 150 (printer unavailable, document not printed) with their event number. Certification requires these events to be traceable in the log.

Today ULog writes entries through _Ecrire with a level tag, for example "ERROR" for Error(Exception). Nothing lets callers write an NF525 audit event. Without that, each caller in the NF525 sales code would have to call _Ecrire with a hand-built number and tag, and _Ecrire is probably private anyway. I want one place per audit event. That place fixes both the tag, "NF525", and the event number, so a caller cannot get them wrong. For event 150 the entry is "150 " followed by the message.

I could add a flat method on ULog, but a nested AuditNF525 class reached through an NF525 property keeps the audit events grouped as more are added. Being nested, it can call _Log._Ecrire. The property builds a new wrapper on each access. That is cheap and holds only a reference to the log. A test should check that Audit150_ImprimanteIndisponible("x") produces an entry, readable through Lire, tagged NF525 with text "150 x".